When a controlled-drug prescription is being registered at the counter and its prescriber is not yet on file, there is no way to register that prescriber on the spot. The clerk should be able to enter the prescriber's name, council, registration number and state in the prescription screen. The prescriber should then be saved through the SNGPC web service, so the prescription can be completed without leaving the screen.

The SNGPC web service proxy already exposes SOAP calls such as GravaComprador, which returns an int, and GravaReceita, which takes a store and a prescription and returns a long. Nothing in it saves a prescriber. A new prescriber panel inside the prescription registration form needs to send a Prescritor (name, registration, council, UF) to the server and get back its id, so the id can be stored on the object and used by the prescription. I am following the GravaComprador pattern: a SoapDocumentMethod with the tempuri.org action and namespaces, a call to Invoke with the single argument, and the first result cast to int. The operation is named GravaPrescrito, so the proxy has to use that same name. I should check that the server actually publishes an operation under that name.

Validation of empty name and registration stays in the UI, so the proxy does no checking. I still need to confirm that the Prescritor proxy type serializes the fields the server expects. A test should call the proxy against the service and verify that a positive id comes back.